Combining children with OptimizedCombineChildren goes wrong in three ways. A mesh with several materials has every sub-mesh's UVs end up in the same atlas slot instead of each material's own slot. The combined result loses the object's scale, so scaled groups shrink or grow after combining. Meshes whose shader group gets no atlas, such as untextured materials, vanish, because the original object is destroyed afterwards. Each sub-mesh should sample its own atlas slot, scale should be kept, and unatlased meshes should still appear with their own material.

For each renderer, the loop over materials builds a MeshInstance per material index. Every instance for the same renderer points at the same mesh, with only subMeshIndex differing. The later UV remap into each material's atlas rectangle therefore works on one shared vertex set, so the remaps of the second and later materials clash with the first. The simplest fix that stays inside the current structure is to give each material after the first its own copy of the mesh via Instantiate. Each copy then gets remapped exactly once, into its material's slot. The earlier test says the shared mesh stays untouched, so the first instance is probably already a copy somewhere upstream. That is worth a look.

When TextureCombineUtility.combine returns null positions, the whole shader group is skipped today. Destroy(gameObject) then removes the originals, so those meshes are simply lost. Rather than forcing an atlas, I'll fall back to combining each material's instance list with MeshCombineUtility.Combine. Each result goes on its own object with that material, tag, layer and transform. The parent objects currently copy only position and rotation, so both they and these new objects need localScale set to transform.lossyScale.

The test should cover all three bugs at once. It uses a scaled parent holding a two-sub-mesh piece that carries two textured materials, plus a piece with an untextured Unlit material. It pins the atlased UVs to the left half for the first material and the right half for the second, and the second sub-mesh's triangles offset by the copy. A transformed vertex must land at the scaled world position. The plain mesh must exist with its original UVs, and no errors may be logged.